When a monster touches the player, the player loses health by monster kind, but the monster's enemy AI does not reliably record that its attack happened. Each monster that lands a hit should end up in its after-attack state, so its post-attack behaviour follows the hit.

Right now the rule test spawns monster1, monster2 and monster3, touches each one and checks health after every hit: 85, then 55, then 40. It never looks at the monsters themselves. The flag that matters is `trigofafterattack` on `enemyAI`. I want every monster that actually hurts the player to have that flag set. I'll check the collision handling on the enemy and player side to see where the flag should be raised, and confirm that the by-kind damage is unchanged. Whether the flag should also be set while the Nitrus boost blocks damage still needs a look.

For the test, I'll add a small local helper that spawns a monster, touches it and returns its `enemyAI`. I'll hit all three kinds and assert the total health of 40. Then I'll assert that each returned AI has `trigofafterattack` true. The boost part keeps its check that health stays at 40, and I'll reuse the helper there. Other tests, such as the shooting and rocket kill flow, are being adjusted alongside and need rechecking.